The helper that answers questions about primitive types has names that say nothing. Callers in the declaration, parameter and return-type code ask it whether a type is an integer, a basic value type or any basic type, what type an expression has, and what a type's C# spelling is. Every call reads as an opaque token, and comments have to explain what each one accepts. I want that helper and its members to have descriptive names wherever they are used, with no change in what the converter produces, so the conversion code is readable and reviewable.

In this file the class _g1350 does every primitive-type check. _g1380 maps a type name to an equivalenttype. _g1362 says whether a type is an integer type, and it is called with both an equivalenttype and a raw typeName string, so it probably has two overloads. _g1374 is used where a primitive with a single constructor argument becomes a conversion, so it asks whether a name is a basic value type. _g1382 guards keyword escaping and the non-const '&' handling, so it asks whether something is a basic type at all. _g1292 returns the type of an expression. In another file _g1383 turns an equivalenttype back into its C# name. None of this shows in the names, and two comments exist only to say which types _g1350._g1362 or _g1350._g1382 accepts.

The cause is naming, not logic. So the fix is a rename. The class becomes BasicTypeInfo, and the members become GetBasicType, IsIntegerType, IsBasicValueType, IsBasicType, GetExpressionType and GetCSharpName. I choose each name from how the call sites use the member. I want every condition to read exactly as it did, so the null-to-zero rule keeps its SByte exclusion and its Double, Float and Decimal cases. The keyword escape keeps its "var" and "params" exceptions. The "= {" default still picks "0" for integer types.

I could add a thin wrapper class with the new names that forwards to the old one, or I could only fix the comments. I reject both. A wrapper leaves two vocabularies for the same thing. Fixing only the comments leaves the calls unreadable. A real rename through the IDE's symbol tooling updates every reference together, and it also catches uses outside this file.

Those outside uses matter. CompilationUnitManager calls the value-type check in HasIndexer. It also compares GetBasicType's result against _g904._g1375 when it caches type kinds. _g75 uses the C#-name lookup for the long and int literal types. _g1639 needs particular care: it passes the integer check as a method group into a TypeIsAnIntegerType delegate. The overload that takes a string or an equivalenttype must still bind to that delegate's signature after the rename. Other files probably reference the class too, so I will let the compiler find any I miss rather than trust a text search.

The comments need the same attention as the code. Two comments in this file name the old members directly: the one about the "= {" default and the one about non-const '&' modifiers. I will rewrite both to the new names so they do not point at symbols that no longer exist. Other comments here still use opaque names like _g275._g278 and _g908._g919. I leave those alone, because those classes are not part of this rename.

Since behaviour must not change, tests should pin current output and not the new names. The cases that matter are these. "count = null" on an int becomes "count = 0", and an sbyte declarator keeps "= null". "int n(5)" becomes "n = 5", and "int n()" becomes "n = 0". A string constructed from a buffer gets ToCharArray(). A parameter or return type that is a C# keyword but not a basic type is escaped with '@', and a basic type is not. A non-const '&' on a non-primitive drops its modifier. Integer literals with an L suffix, or beyond int range, are typed long. If these pass unchanged, the rename is safe to keep.